ArchiveExportForm's week drop-down has been renamed from cboWeek to WeekComboBox, so the handler that refreshes the schedule summary on week changes still points at the old name. The form needs to build again, and the summary should keep updating whenever a different week is picked.

Today OnRefreshHandler in ArchiveExportForm declares Handles cboWeek.SelectedIndexChanged and calls UpdateScheduleSummary, mirroring OnRefreshTriggered, which does the same for cboday. Once the week combo box becomes WeekComboBox, the old name no longer resolves. The Handles clause then fails to compile, and the summary would stop refreshing on week changes. The fix is to retarget the clause at WeekComboBox.SelectedIndexChanged. Wiring the event with AddHandler in the constructor would also work, but it would break from the declarative Handles pattern every neighbouring handler in this form uses, so I keep the same style.

The other forms are moving their own Handles clauses to renamed controls at the same time, including PowerExportForm's week handler. So I need to confirm that WeekComboBox is declared WithEvents in this form's designer partial. I also want to check that no other code still refers to cboWeek. cboday and cboReportCategory keep their current names. A test should pick a new week index and confirm that UpdateScheduleSummary runs exactly once.